Code that reads version 1 stored model data needs a named, documented way to rebuild a DotNetObjectSchemaMember from its stored name, declared type id and member kind. Today it has to call the general factory directly, so the purpose of the call is unclear. A small, self-describing entry point for that path is wanted.

Right now DotNetObjectSchemaMember has only the general Create factory, which takes a NetTypeManager, a name, a declaredTypeId and a MemberKind. That is all the version 1 reading path needs. But a call to Create says nothing about where the member came from, so I'll add a thin static wrapper that sends the same arguments to Create. Its summary comment will say it is a member read back from stored model data, version 1. I'm keeping it a pure delegation and not copying logic, so there is still one place that builds members and the stored path cannot drift from the normal path.

While I'm here, the file has a using static import of MemberKind. The file probably refers to the type only as MemberKind, which comes from the ordinary SchemaDescription using, so I'll drop the static import. I still need to check that no unqualified enum members depend on it. Callers in the version 1 reading code probably still need updating to use the new entry point. A test should confirm that the wrapper gives the same name, type id and kind as Create.